Exported font files record the wrong horizontal extent for each glyph. The X2 coordinate written for a glyph does not mark the right edge of its ink, so X2 minus X1 does not equal the glyph's drawn width. Consumers of the exported file get misplaced or overlapping glyphs. The X1–X2 span should match the glyph's ink width, and a test should catch any regression.

In GlyphAtlasBuilder each glyph record gets X1 set to originX. X2 is computed as originX plus (inkWidth + cellHeight) / 2. That averages the ink width with the cell height, which looks like a slip. It makes the span too wide for narrow glyphs and wrong for any glyph whose ink width differs from the cell height. The fix is to make X2 equal to originX plus inkWidth, so the span is exactly the ink. X2 should keep its own ink measurement. Switching it to cellWidth, which the record also carries, would add padding that is not ink. Y2 already uses the natural ink bottom, so the horizontal edge now follows the same idea.

The export test is the place to pin this down. It already checks the magic string and the glyph count of 26. I plan to read one record by offset. Going by the layout, the header is 24 bytes and each record is 50 bytes, so 'I' is the ninth record. X1 sits 18 bytes into a record and X2 sits 34 bytes in. The test takes X2 minus X1 from that record. It compares that to the InkBounds width of a GlyphRun built from the view model's typeface and size, with 6 decimal places of tolerance. 'I' is a good choice because it is narrow, so the old averaging formula gives a clearly different value.